Applying a style that sets no alignment, such as bold over a selection that contains a centred table, resets the table to left alignment. Tables, grids and charts should keep their existing alignment unless the applied style actually sets one.

Today tryConvertAlign takes a null text alignment and treats it as left, so it returns a left element alignment. applyTable and probably the grid and chart paths feed the modifier's alignment through it, and every modifier that leaves alignment unset (a font change like bold) forces the element to the left. Justify already maps to null, which callers read as "leave unchanged". The fix is to return null right away for a null input. That way a missing alignment follows the same route as justify. The other option is to guard null in each caller, but that repeats the check in several places, while the helper's null result already means "unchanged".

I also need to update the doc comments on tryConvertAlign and applyTable, which now describe the left default. I should check that no caller relied on null becoming left. A test should centre a table with select-all, then apply bold to everything. It should confirm the schema changed and the table is still centred.